In the chase logic of Enmity4, the enemy's own x position and the player's x position sit in locals named xx and yy. Those names say nothing about what they hold, which makes the facing and distance checks hard to read. Clearer names are wanted, with behaviour left exactly as it is.

When chase is true, Enmity4 stores transform.position.x in xx and player.transform.position.x in yy. It then computes distance as xx - yy and flips localScale. The scale becomes (1, 1) when distance is negative, the absolute gap is over 0.1f and ctl.IsJumpWalk holds. It becomes (-1, 1) when only the gap and IsJumpWalk conditions hold. The name yy reads like a vertical coordinate even though it is the player's horizontal position, so a reader could easily misread the comparison. I'm renaming them to x and playerx, which says which object each belongs to and that both are x values.

This is a pure rename. The comparisons, the 0.1f threshold and the IsJumpWalk guard stay the same. I'm not folding Mathf.Abs(x - playerx) into Mathf.Abs(distance), even though the code invites it, so the edit stays mechanical. The same cleanup is being done in the other enemy scripts and elsewhere. The locals are scoped to this block, so nothing outside it needs changing. There is nothing new to test. Enemy facing should simply behave exactly as before on both sides of the player.